The PayrollDAL test suite still names locals, fields and lambda parameters in short lowercase forms like dal, lines, l and p. That clashes with the naming the rest of the codebase uses: PascalCase, descriptive names, the DAL instance named after its class. Bring the JobProfileDAL pick-list test, along with the other DAL tests, into line with that convention, so the suite reads consistently. Test behaviour must not change.

In PickListsFilterProfilesAndTheirLinesByTypeAndText, the test creates a JobProfileDAL into a local called dal. It checks that GetSelectListJobProfile, filtered on JobProfileNumber "JB " and JobProfileType 2, yields profile 34001. It then checks that GetSelectListJobProfileDetail, filtered on Particulars and type 1, returns line 34000 "JB reads drawings", and that filtering by KRAId 34001 yields line 34001. The names dal, lines, p and l are the only problem. The other DAL test classes get the same rename: their dal fields become EmployeeDAL, and locals such as month, rows, march and tea become capitalised. Here that means JobProfileDAL, Lines, Profile and Line.

Naming the local JobProfileDAL, the same as its type, is legal in C#. The compiler settles the Color Color case, so new JobProfileDAL() still binds to the type and the member calls bind to the instance. A neutral name like Dal would avoid the shadowing, but it would break the pattern the sibling classes follow. This is a pure rename. The criteria, the expected ids and the strings stay exactly as they are, so the assertions still pin the same filtering behaviour. Building and running the suite unchanged is the check. I also need to make sure no lambda parameter collides with an outer local. Using Line for both lambdas is fine, since each is scoped separately.